The SSAS AFR report view orders its movements by its own local list. That list lacks the WIP, CapEx and Reference Value movements, and it places "Reference Value" among the top-level types. The movements should appear in the same order the financial reports use, so the views stay consistent. Anything else should fall under "Other".

Today this class keeps two protected orderings. typesOrder ranks Replacement Value, Accumulated Depreciation, Written Down Value and Reference Value at 1 to 4. subTypesOrder is a hand-written table running from Opening Balance at 10 through Post Closing Balance at 80 and Other at 90. It has no entries for WIP, CapEx or Reference Value as movements. Those movements therefore sort inconsistently, and the ordering can drift from the reports' own. I could extend the local dictionary, but that only duplicates the list again. Instead I point subTypesOrder at FinancialReportHelper.SubTypesOrder in Calculator_Helpers, referenced through global:: so the name resolves from inside this namespace. Reference Value moves into that shared movement order, so its slot 4 in typesOrder becomes "Other".

That shared dictionary probably needs to exist, or be made accessible, with every movement name this view emits. I still need to check how lookups handle names missing from it, so they don't throw. A test should pin that WIP, CapEx and Reference Value rows sort where the financial reports place them. It should also check that unrecognised types land under Other.